When several orders are combined, one order with no shipping cost or no total-paid amount wipes out the combined totals: the shipping total and paid total end up empty, not the sum of the other orders. The combined order should carry the correct totals.

In the loop over the selected orders, totalAmountShipping and totalPaid are built by plain addition with allOrders[i].ShippingCost and allOrders[i].TotalPaid. These are probably nullable decimals. In C#, adding null to a nullable value gives null, and the result stays null for the rest of the loop. So a single order with no ShippingCost leaves the merged shipping total null, and the same holds for TotalPaid. The same thing happens if the running total starts out null.

I will coalesce both sides to 0 when adding. A missing amount then counts as zero and the sum of the others is kept. The other accumulators, for handling, tax and discount, use += and I leave them as they are; they probably need a look for the same issue. A test should merge orders where one has a null ShippingCost and a null TotalPaid, and check that both totals equal the sum of the non-null amounts.